The runtime properties for the external connector password, the encrypted value and its salt, are registered using data-type and content-type enum members that don't match the names the rest of the codebase is moving to. They should use the same enum member names as other property registrations, so the file compiles and stays consistent.

In this form's setup, after the disabled delete menu entry, two runtime properties are added: Runtime_ExternalConnector_PasswordEncrypted as text and Runtime_ExternalConnector_PasswordSalt as an integer. They use bpText and bpInteger from BusinessPropertyDataTypeEnum and ContentType.None. Elsewhere the same Properties.Add calls are being moved from a mix of spellings to one set of names: bpDataTypeString, [String], STRING and Integer, plus None or bpContentDefault, all become tString or tInteger with ctNormal. This file's spellings are probably not valid members of the enums other code now relies on, so they need the same rename.

I keep the meaning of each argument. Text becomes tString, integer becomes tInteger, and the unspecified content type becomes ctNormal. The remaining arguments, True and 0, stay as they are. A mapping that isn't one-to-one, such as a long mapping to tInteger, would be a question only for other files, not this one. A check should confirm that both properties still exist after creation with string and integer types, and that the salt value still round-trips as an integer.